The magic-select panel has three bugs. First, closing the panel after switching pages or characters can leave the battle UI (status, menu and item parts) in the wrong visibility, because the panel ends up restoring a state it set itself rather than what was there before it opened. Second, enhance rerolls after the first pick seem to draw from a smaller pool, so some singular candidates stop appearing. Third, after a double enchant or a delete-card amulet opens a second pass, clicks on the panel do nothing. Each of these should behave like the first pass.

Every time the panel initialises a character, it calls ShowBDUICharaStatsuRest, then BackUPBDUIStatus, then ShowBDUICharaStatsu. BackUPBDUIStatus records the active states of _bDUiCharaStatus, _bDUiMenu and _bDUiItem into the _backupBduiActie_* fields. The close path writes those fields back with SetActive. The first backup in an opening captures the real state from before the panel opened. Later re-initialisations (page change, character switch) probably capture objects the panel has already hidden or moved. On close, the panel then restores its own state, not the original one.

I want the backup taken once per opening. I will add a _backupBduiTaken flag. It guards the BackUPBDUIStatus call, and the close path clears it right after the three SetActive restores, so the next opening takes a fresh backup. I still want ShowBDUICharaStatsuRest called every time, because its job is to undo hiding from an earlier page before ShowBDUICharaStatsu hides the other characters again. Only the capture moves. I could instead take the backup in a separate open entry point, but I can't be sure every way the panel opens goes through one, so a flag reset on close is the smaller and more reliable change. One edge case needs checking: any other exit that skips this close path would leave the flag set, and the next opening would then reuse a stale backup.

For the rerolls, the reroll code already builds _rerollSingulars as a copy carrying only eSINGULAR and Prob, on the assumption that _magicSelectManager_In.Singulars is still the full pool. But the first selection passes _magicSelectManager_In.Singulars itself into UtilityManager.SelectSingular. That call probably trims or reweights the list in place, so each reroll copies an already-reduced list. The fix is to copy eSINGULAR and Prob into a new _singularPool field just before that first SelectSingular call, and have the reroll copy from _singularPool. I could stop the first selection mutating the shared list instead, but other code may rely on the selected result living in _magicSelectManager_In.Singulars. Keeping a clean snapshot avoids that risk. The snapshot should stay a value copy, because sharing Singular instances would let the selection work change it.

Both second-pass paths, EnchantDouble and the IsDeleteCardAmulet branch guarded by _deletecount == 0, re-enable the CanvasGroup blocksRaycasts and interactable on the list and on the panel. Neither turns the panel's GraphicRaycaster back on. Earlier in the flow the raycaster is probably switched off during the commit, so the second pass looks interactive but never receives clicks. I will call SetEnable(true) on the GraphicRaycaster in both places, next to the CanvasGroup lines. It would be worth checking whether any other re-entry path turns the CanvasGroups back on without the raycaster.

A test should open the panel, change page or character, close it, and check that status, menu and item visibility match what they were before opening. It should do the same twice in a row to confirm the flag resets. For rerolls, it should seed a known pool, reroll several times, and check that the full set of eSINGULAR values stays available on every reroll. For input, it should trigger a double enchant and a delete amulet and check that the GraphicRaycaster is enabled when the second selection starts.